The check for signing-book rights no longer matches the database. Today it reads the letters V, S and T from a single DROITS string in PARAPHEUR_PROFIL. The profile rights now live in SIGN_PROFIL, with one flag for each right: validate, sign and transmit. Until the check reads that table, a profile's rights to validate, sign or transmit in the signing book are wrong, so users may be blocked or allowed against their settings. Callers should keep asking "does this profile have right V/S/T" the same way as before. An unknown right letter should simply mean no.

Parapheur_fct_droits_profil_en_cours currently reads the DROITS column of PARAPHEUR_PROFIL for PROFIL_SE. It then does a substring test on the upper-cased letter. That model is going away. The rights are now stored in SIGN_PROFIL as separate columns DROITS_V, DROITS_S and DROITS_T, alongside the new signature rules, SIGN_SERVICE and its signers. The old query therefore points at the wrong table and the wrong shape. The module summary also still describes PARAPHEUR_PROFIL, so it needs updating to mention SIGN_PROFIL, the SIGN_SERVICE rules, and how unsigned files are sent.

I keep the public signature unchanged. The function still takes a right letter and an optional profile, which defaults to gstrNomUtilisateurProfilEnCours. That way callers don't move. I map the upper-cased letter to its column name and return False for anything else. The column name then comes only from my three fixed strings, never from the caller's text, so concatenating it into the SELECT is fine. The profile stays a @P1 parameter.

One option would be to select all three columns and pick the right one in code. A single-column select keeps it simple and lets me read dr(0) without caring about the column's name. The result goes through TransformeCBool, so it should be False for both NULL and 0. I'd still confirm how TransformeCBool treats DBNull. A missing row also gives False, as it does today. One behaviour changes: the old substring test on a multi-letter argument like "VS" could return True, and now it returns False. I should probably grep the callers for multi-letter or lower-case uses. Lower case is still handled because the letter is upper-cased first.

Tests should cover each letter reading its own column, a lower-case letter, an unknown letter giving False, a profile with no row giving False, and a NULL flag giving False. They should also cover the default profile when strProfil is Nothing. The SIGN_PROFIL schema itself needs a look to confirm that the column names and the PROFIL_SE key match.